When ProfileOnCurve is asked for a profile face without root fillets (for example an IPE300 steel section placed on a beam curve), the face does not land where the filleted face does. It is not at the centroid or on the middle curve either. The plain face should sit in exactly the same plane and extents as the filleted one, so both outputs can be used interchangeably.

In the section-property code, the capped branch extrudes plainSectionBrep along Vector3d.YAxis to build cappedBrep, then moves cappedBrep with trFromWorldYZ. plainSectionBrep stays behind in the world YZ working frame. The filleted output is probably built from geometry that does get moved, so the two faces disagree about where they sit. Whatever is later returned as the unfilleted face is, probably, still in the construction frame rather than the section's real frame.

The smallest fix is to apply trFromWorldYZ to plainSectionBrep right after cappedBrep, inside that same branch. I would not rebuild the plain face downstream, because it would duplicate the frame logic. The else branch probably handles its own transform, and I still need to check that. For the test I take a catalogue IPE300 in "Steel", run ProfileOnCurve with the fillet flag off and on, and compare the bounding boxes. The plain face must have zero X extent, since the beam presumably runs along X. Its min and max corners must match the filleted face's within 6 digits, because root fillets sit inside the outer envelope and do not change the extents.